The redundancy status endpoint breaks when no project setting is loaded, for example on a fresh install or before any project is configured. It should still return the server statuses and the local IP addresses, with empty current and peer server names, so monitoring and the UI keep working.

Right now the status action gets the local IP addresses and then works out currentServer and peerServer. It probably does this by comparing the configured servers from ProjectSettingsHandler.CurrentProjectSetting against those addresses, checking Server1 first. That property can be null when no project is loaded. Reading the server fields off it then probably throws a null reference, and the caller gets an error instead of a status.

I'll add an early return right after the IP lookup. When the setting is null, it serializes a RedundancyItem that still carries RedundancyHelper.ServerStatus, RedundancyHelper.OtherServerStatus and the local addresses, with empty strings for CurrentServer and PeerServer. Those are the same defaults the main path starts from. I prefer this over threading null-conditionals through the matching logic, because it keeps the Server1-first ordering untouched and makes the no-project case explicit. A test should call the action with no project setting and check that the result parses, that the statuses and IP list are present, and that both server names are empty.